The SuperHelmetGatling plugin, and a few sibling plant plugins, no longer compile against the current CustomCore API. The named arguments they pass to RegisterCustomPlant and AddPlantAlmanacStrings don't match the library's parameter names. I want these plugins to build again and register their plants and almanac text with the same values as before.

The call to RegisterCustomPlant passes its trailing values by name: attackIntervalTime 1.5f, rechargeTime 0f, price 80, maxHp 3000, attractRange 0 and priority 0. The sibling plugins use entirely different names for the same slots, such as coolDown, plantCost and toughness, or defaultHealth and price. So the names were probably guessed per plugin and never tied to the real signature, and they now fail to resolve. Chasing the correct names per call is fragile. Passing the values positionally, in the order already written, makes the call depend only on the signature's order. That differs from how it already behaves, since C# binds named arguments to slots by name, not by their order. The almanac call does match named parameters, so there I rename heading/content to name/description and keep the plantId name.

The real risk is ordering. If any old name pointed at a different slot than its position, positional passing would silently change meaning, so I still need to check the signature. A test should confirm the build succeeds, and in game the plant should show a cost of 80 and toughness of 3000 with the almanac name and description displayed.